Two copy paths in the file-access code each pass their own hard-coded 1 MB buffer size (1024 * 1024) to AsyncCopyTo. Copy buffer sizing should come from one shared default so it can be tuned in a single place and stays consistent across callers.

Both the cache-file copy (sourceInput into targetOutput) and the copy from inFs into outputFile call AsyncCopyTo with a literal 1024 * 1024. The value is duplicated, and nothing ties it to what the stream extension itself considers a sensible default. If anyone retunes buffering, they have to hunt down every literal. I want both calls to use StreamExtension.DEFAULT_BUFFER_SIZE. I still need to confirm that this constant exists and is accessible, and check its value. If it isn't 1 MB, the chunk size changes, and so probably does how often workedCallback fires.

I would rather not add a local constant in this class, because that would still leave a second source of truth next to the extension. Everything else at both call sites stays as it is: the progress lambdas and the sourceLengthCopy handling. A test should check that each copy still yields byte-identical output and that the progress callback still receives increasing positions and can cancel by returning false.